The options dialog has no end-to-end test, and it is not reliable today. The link mode and operation type combos and the link start date are probably not shown again after a restart. The AHIS server URL check also rejects URLs that do end in "/BELLATRA/". I want a test that fills in every option at first start, saves, restarts, and confirms the options are loaded and shown again.

The test-domain helpers can only run UI work through OnUi, and OnUi calls Invoke on main and waits for it. That fails when the work is clicking Cmd_Ok or a menu item that opens a MsgBox or a modal form. Invoke would block until the box closes, so the test thread could never reach AnswerMessage to close it. I need a variant that posts the action with BeginInvoke and returns at once. I use the first open form as the target. This assumes a form is already open when it is called, and First throws otherwise. The second gap is the SSL checkbox. CheckBox has no PerformClick, and setting Checked probably does not run the click handler that enables the certificate fields. So I call the protected OnClick through reflection, which acts like a real mouse click. Reflection needs BindingFlags in scope, and the module's imports still need a look.

With these helpers the new test can drive the dialog as a user would. It should pin down the restart message text, each loaded udtOrcaLinkOption field, and what the reopened dialog shows. That coverage exposes the form bugs to fix alongside it. The combos' SelectedValue is set as an Integer, but it should take the stored string. The start date never reaches Dat_LinkStartDate. The URL check takes the last 6 characters of the URL but compares them with the 10-character "/BELLATRA/".